Filtering signals by the standard criteria is slow on large installations, because excluding the narrowed-out signals from each cycle's matches gets much slower as the installation grows. The filtering should scale with large signal sets and still return exactly the same results as today.

Right now, for every id in cycleMatches, RemoveAll runs all.Any to find a signal with that UId and test the exclusion conditions: IncludeOnlyVirtualSignals with a module provider, NoDiagnostic with ISignalDiagnosable, NoInternal with the provider's UId equal to FunctionId, and IsEditableSignal without ISignalState. That means a scan of all for each candidate, so the cost is roughly the match count times the signal count. This probably runs inside a loop over cycles, so the cost repeats.

I'll evaluate the predicate once over all, put the excluded UIds in a HashSet<int>, and pass its Contains to RemoveAll. Semantics hold: an id is removed if any signal carrying it matches, including when several signals share a UId. Ids with no signal in all stay, as before. If none of the criteria flags is set, the set is simply empty. A test should check that the same matches come out for each flag, for duplicate UIds, and for ids missing from all.